Objects uploaded through the OSS upload helpers are stored without the content type and content disposition that callers supply. Each helper builds an ObjectMetadata and fills in ContentType and ContentDisposition, but the stored object never carries them. Browsers and downstream consumers therefore get the default content type and no disposition. This breaks inline display and download naming. The outcome we want: every upload overload (stream-based and file-path-based) stores the object with the metadata it was given. The existing signatures and the "S"/"E" status behaviour stay the same.

Right now every upload method follows one pattern. It sets ossConfig.BucketName, creates an Aliyun.OSS.ObjectMetadata, assigns ContentType from the contentType argument, and sets ContentDisposition to either the contDesp argument or the fixed "Test File". It builds an OssClient and then calls client.PutObject with only the bucket, the key and the data (a Stream or a filePath). The metadata object is never handed over, so all of that setup does nothing. The comments even say so, and the summary on the contDesp overload describes the parameters as going nowhere.

The fix is to call the PutObject overload that also takes an ObjectMetadata, passing objectMetaData, in every upload. That covers both stream variants here and the file-path variant. The sibling helper class has the same stream pattern and needs the same change. The file-path call probably has a metadata-taking overload in the SDK too, which I should confirm. I don't want to drop the metadata construction instead: callers pass contentType and contDesp because they expect them to stick. The stale comments go too, and the XML doc summary should say the values are stored with the object. One thing to watch: the hardcoded "Test File" will now actually become the Content-Disposition on those overloads. That is a visible behaviour change, and it probably needs a follow-up.

Other files may have their own copies of this pattern and still need a look. A test should upload with a known content type and disposition, then read back the object metadata and check that both values match. A missing local file should still end in the catch with status "E".